The state data class is split across several partial files, but the parts do not agree. This file declares its part in a different namespace and uses a different set of type and field names than the sibling parts, so the pieces do not join into one class. Fields appear under short, unclear names such as ctm, ctn, cua and ctr. I want one coherent state data class whose parts combine and build, with readable names for its rows, columns, comments, regions, metadata and defaults. Row, column, selection, racking and region behaviour must stay exactly as it is.

The class here is an abstract partial that implements IStateDataBase, IDataContract, IMetaDataPresenter, IModifyEnqueue, IFilter<IRowData> and ITransactionClient. Its members read fields named ctm, ctn, ctq, ctr, ctv, ctw, ctz and cua. They cast rows to StateDataRowDataBase, columns to StateDataColumnDataBase and regions to StateDataRegionDataBase, and CreateRegion returns a new StateDataRegionData. The part is declared in its own long namespace. The sibling parts are moving to namespace A under the class name StateDataBase and use rows, columns, stateDataChangedMessage, mapControlValue2Row, isLoading and List<RowData>. Partial declarations only merge when namespace and name match, so this part currently stands alone and cannot see the fields the others use.

My fix is to move this part into namespace A and use the same vocabulary as the siblings. Rows becomes rows, columns becomes columns, the comment list becomes comment, and the region list becomes lstRegionData. The casts change to RowData, ColumnData and RegionDataBase, and CreateRegion now returns SimpleRegionData. I could keep the short names and add aliases, but that keeps two names for one thing across the partials. Renaming to one clear set is simpler and easier to read.

Some state is declared nowhere in the other parts. I am giving this part the metadata, the default needle data, the default control data, the flag that skips CD row renumbering, and the loading flag that the loader sets, as private fields. Rows, columns, comment, lstRegionData, stateDataChangedMessage and mapControlValue2Row are probably declared in another partial. I still need to check that each is declared exactly once across all parts, or the build fails with a duplicate or a missing member.

SetMetaData needs care. It cast its argument to the concrete StateDataBaseMetaData before storing it, so any other IStateDataBaseMetaData implementation would throw. I will store the interface as it comes. The MetaData property and IMetaDataPresenter.MetaData both return that field. The region methods still use "as StateDataBaseMetaData" with a null check, so they stay tolerant. I also have to confirm that RegionDataBase really exposes VisualPropertiesValue, CommentValue, DesignProgramKeyValue, NameValue and a settable RowIndex, as CopyRegion and the renumbering loop need them.

Behaviour must not drift. The racking maximum still starts at 0 and folds all four racking kinds into one running maximum. The default control kinds still return null when there are no rows. The comment list still returns null when empty, and removing a comment that is not present is still silently ignored. Setting a column still ignores a null list or an out-of-range index. Regions are still renumbered in reverse, so the last region gets 0. InsertRegionAt still accepts an index equal to Count as an append. The row enumeration for a region still yields null for indexes outside the list.

For tests, the first check is that all partial parts compile as one class. After that I want tests for the racking maximum across mixed kinds, and for the default control kinds when rows are null. I also want the empty comment list to return null. For regions, three added regions should get RowIndex 2, 1 and 0, and CopyRegion should carry the comment, name and design program key onto the copy. Finally, SetMetaData should accept an IStateDataBaseMetaData that is not StateDataBaseMetaData without throwing, and MetaData should return it.